The wrapper classes in the VDStructWrappers namespace are cluttered with getters that copy a value into a throwaway local and then return that local. This covers Clone, Text, the node points, material, slab, assemblage ends, section, stud and spec properties on the member wrapper, and the same pattern in sibling wrappers. The noise makes the property bodies harder to read and review, and it hides the setter comments that explain real behaviour. I want these accessors to return their value directly, with no change to what any property returns or how any setter behaves.

Today nearly every getter in this member wrapper has the same shape. It declares a local of the interface type, such as IMateriau mat, ISlab sl, IAssemblage cp, ISection sct, IStud cp or ISpecCode cp, assigns the backing field to it, and returns the local. Clone does the same with the result of MemberwiseClone, and Text does it with base.Text. The node getters build a new Point3D from the native m_pt of m_pNi or m_pNj, store it in a local, and return it. None of these locals is used for anything else, and each return converts implicitly to the declared type anyway, so the locals carry no meaning. Some of the names are also misleading: IStud and ISpecCode values are held in a local called cp, which reads like it came from the assemblage getters.

The plan is to collapse each of these getters to a single return expression. I am keeping every expression exactly as it is: the (IPoint3D) cast inside the Point3D constructor stays, and base.MemberwiseClone and base.Text stay as the sources. I am touching only the getters. The setters carry the real rules, and the comments document them. Slab accepts only a SlabWrapper or null. DalleComposite takes the CSlabX. The assemblage ends accept only a CAssemblageX or null. Setting a node point writes into the shared node. I am leaving all of that and those comments alone. I could tidy the setters or switch to expression-bodied members, but either would widen the change past what the task asks for.

The node getters still return a fresh Point3D each time, so callers still get a copy and not a live view of the shared node. That stays true, because the constructor call is unchanged. The same cleanup applies to the sibling wrappers: the assemblage and slab wrappers' Clone, ID, Text, Self and scalar getters, the spec-code Numero, Self and ToString, and the point conversion helper. Where Self used an explicit cast to the interface, returning this works, because the class already implements that interface. The cast in the slab wrapper was redundant for the same reason.

No behaviour should move, so the tests should pin that down. The getters should return the same references that the setters stored, and null when a field is cleared. Clone should give a distinct object whose fields are equal to the original's. Each node getter should produce a new Point3D on every call, with coordinates that match the node. Text should round-trip through base.Text.